The UI test helpers need two fixes so the display tests can exercise background video files.

First, the tests have no way to produce a small, valid video file on the fly. The background-file feature takes a movie, plays it and saves a thumbnail image, so the tests need a real video the player can open.

Second, the helper that answers stray modal boxes is unreliable. It can act on a box before it is actually shown, after it has closed, or more than once. Modal prompts should be answered once, and only when they are really on screen.

Today the helper loops over `Application.OpenForms`. For each modal form whose type is not from the `Fmain` assembly, it queues `AnswerBox` with `Main.BeginInvoke` and then sleeps 200 ms. Because the call is only queued, the loop does not wait for the answer. On the next pass the same box can still be modal and open, and it gets queued again. The box may also be modal but not yet visible, or already hidden on its way out. `AnswerBox` only guards against `IsDisposed`, so it walks the controls and clicks buttons on a form that is not really up.

I want to reverse the order. The loop first waits 500 ms so a new box has time to finish appearing. It then calls `Main.Invoke` synchronously, so it cannot move on, or see the same box again, until that box has been handled. I'd rather not keep `BeginInvoke` with a longer sleep, because that still allows duplicate queued answers. Inside `AnswerBox` I'll also bail out when the box is not `Visible`, which covers a box that closes during the wait. The cost is that each modal box takes at least half a second to answer, which is acceptable in tests.

For the video fixture, the module already writes a WAV by hand with a `BinaryWriter`, so I'll make an uncompressed AVI the same way and add no media dependency. The file has 32×24 frames of 24-bit DIB data at 10 frames a second. It has a `hdrl` list (avih, one `strl` with `strh` and a 40-byte `strf`), a `movi` list of `00db` chunks, and an `idx1` index with keyframe flags and offsets from `movi`. The RIFF and LIST lengths must add up exactly, or the player will probably refuse the file. Each frame's bytes depend on the frame number so the frames are not identical, and every third byte is fixed at 200.

The display test that uses this fixture drops the AVI onto the background-file box. It then waits for the thumbnail image to appear in the data directory and checks that the settings now point at the video. It also relies on modal answering behaving correctly, and the open dialog's initial directory is now derived with `Path.GetDirectoryName`. A good test pins down that the generated file is accepted and yields a thumbnail.